The notification site ID is hard-coded as a magic number: 0xFEFE where notification packets are built, and 65278 where received packets are classified. Nothing ties the two together. I want one named value used everywhere, so the sender and the receiver cannot drift apart.

Right now BuildNotifCommand passes the literal 0xFEFE as the site ID to the NotifPacketClass constructor. The receive side checks PKT.Header.SID == 65278 in three places to decide whether to tag output as a notification ("[HEX-N" / "[TXT-N"). 65278 is 0xFEFE in decimal, but nothing in the code shows that, and editing one literal would silently break the other check. A NOTIFICATION_SITE_ID constant under NSMyParser.CPacket.Constants fits because that is the parser's packet namespace, the one that owns NotifPacketClass. Both the builder and the display code can reference it without depending on each other. The 0xFEFEFEFE argument is a different field, so I leave it alone.

In the same pass I'm naming the other HPVIB magic values on the receive side. These are the text-packet byte 38, the '%' download command and sub_command 3, which become Constants.HPVIB_TEXT_PKT, Constants.HPVIB_CMD_DOWNLOAD and Constants.HPVIB_DOWNLOAD_ZIGBEE. The constant's type has to compare cleanly against Header.SID and also pass into the constructor's site-ID parameter; I still need to check that parameter's type. A test should build a notification and check that its header SID equals the constant and is still 0xFEFE. It should also check that such a packet is displayed with the "-N" prefix.